The "make methodic status complete" command is only enabled when a selected method already has the PublishingCompleted status. That is the wrong way round. Users need to mark methods as ready for publication, so the command should be available whenever at least one selected method is not yet ready for publication.

Right now OnMakeMethodicStatusCompleteCanExecute walks the selected methodics, casts each Status to MethodicDescriptionLib.E_MethodicStatus, and returns true only if one equals PublishingCompleted. As a result the command is enabled for methods that have already been published and stays disabled for those still being worked on. The target of the action is the CompleteForPublish status, so the useful check is whether any selected item is not yet in that state. I am changing the comparison to "status != CompleteForPublish" and keeping the any-match loop and the null skip as they are. I am also rewriting the doc comment so it describes this rule.

One edge case remains. An item whose status is PublishingCompleted now also enables the command. Whether moving a published method back to CompleteForPublish is allowed still needs a check against the execute handler and any other status logic that may have changed alongside this. Tests should cover four selections: a mix of statuses enables the command, all-CompleteForPublish disables it, all-null disables it, and an empty collection disables it.